When all eBay tables are rebuilt with drop-before-create enabled, the table creation step still works from the table list read before any table was dropped. It should see the database as it is after each drop, so that dropped tables are recreated and not skipped as though they still exist.

Right now CreateAllEbayTables calls GetListOfTableNames once, before the loop. It then walks the enum names in order of their underlying values. For each one it optionally calls DropTable and then CreateTable, passing that same snapshot every time. With dropTableBeforeCreating set, the snapshot still lists a table that has just been dropped. If CreateTable uses the names to decide whether a table already exists, which its signature suggests but I still need to confirm, it would wrongly treat the dropped table as present.

The smallest fix is to call GetListOfTableNames again right after each DropTable, inside the same conditional. Creates then see the current state, and the non-drop path keeps its single read. Taking the dropped name out of the array locally would avoid the extra query. But it depends on DropTable really succeeding, and on the drop not affecting other tables. Re-reading from the database avoids both assumptions. The cost is one query per table, and only on the drop path. I also need to update the comment above the loop, since it says the names are read only once. A test should rebuild with drop enabled against a database where the tables already exist, and check that every table exists again afterwards.